Several helpers in the shared `_Global` class use local variable names that say nothing about what the variable holds. `GetHashValues` builds its result in `array`. `joinArray2Str` accumulates into `text`. The Hashtable-to-HashObject conversion walks an `object[]` that is also called `array`, even though `array` is already a parameter name in neighbouring helpers. These names make the code harder to read and review. I want the locals renamed to describe their contents, with no change to behaviour or to any public signature.

`GetHashValues` loops from 0 up to `inObj.Count`. For each index it reads the entry keyed by `_Global.ap` plus the index, coerces it to `HashObject` if needed, and appends its `Value` to a local called `array`, which it then returns. `joinArray2Str` builds a string in `text`: the first element goes in alone, and every later element gets `link` in front of it. The recursive conversion takes the `object[]` at `hash[key]`, names it `array`, and turns each element into a `HashObject` under the key `_Global.ap` plus the index. The code works. The trouble is that `array` and `text` tell a reader nothing, and `array` is easy to mix up with the `array` parameter of `IsValueInArray` and similar helpers.

I am renaming only locals: the `array` in `GetHashValues` becomes `values`, `text` becomes `joined`, and the `array` in the conversion loop becomes `items`. Every use inside each method changes with it. That includes the loop bound `items.Length` and the indexer `items[i]`. Parameters and method names stay as they are, so callers need no changes.

Because these are pure renames, the edge cases do not move. An empty `arr` still gives `string.Empty`, and the separator still appears only between elements. If `hash[key]` is not an `object[]`, the `as` cast still gives null and the loop still fails on it exactly as before. I am not touching that here. I need to check that no new name shadows or collides with another local in the same method, `items` especially inside the nested conversion code. Existing tests should pass unchanged: `joinArray2Str` on an empty array, a single item and several items, `GetHashValues` returning values in key order, and the nested-array conversion giving the same structure.